The grab-and-throw ability lets the player pick a landing cell that is not walkable, such as a wall. The throw also goes ahead after unpausing even if the caster can no longer act or the grabbed pawn has died or despawned. Throws should land only on walkable cells and should be skipped when the situation has changed.

Right now the throw targeting validator checks only that the cell is within GetRange() of the caster's position. A wall or other impassable cell inside that radius is therefore a legal landing spot. The callback queues DoThrow through GameComponent_DelayedActions.ExecuteWhenUnpaused with no recheck, so any time spent paused between the click and the unpaused tick can leave the state stale. In that gap the caster might be downed, or the charges might be spent by a second press, and the grabbed pawn could die or leave the map.

I'll add a Walkable(pawn.Map) test to the validator so that bad cells can't be picked at all. That is better than correcting the cell inside DoThrow. At the top of the delayed callback I'll guard with CanExecute() plus checks that grabbed is not Dead and is still Spawned. This matches the recheck the other abilities are getting. A test should cover two things. First, an impassable cell inside the range is rejected. Second, a throw queued while paused does nothing if the caster becomes unable to act or the grabbed pawn dies before unpausing.